The mailbox screen's reward-handling code is full of bare numbers. It compares item species against (byte)17, 9 and 24. It switches on award IDs 2001 through 2010, tests Parm1 against 1, 2 and 3, and sets treasure kinds to 2, 3, 4 and 7. A reader can't tell which item kind or award each number means without looking it up elsewhere, and a table renumbering would silently break these checks. I want every one of these literals written in terms of the named enums the project already uses for item effects, award kinds, display kinds and table types, with no change to behaviour.

Right now UI_MailBox decides reward behaviour with raw constants. Species 17 triggers the general-bag overflow check and keeps the item out of AddCommItem. Species 9 and 17 expand into one card per unit. Species 24 with Parm1 3 opens the fudai screen. The three capacity switches branch on 2001–2010, two of them checking and one adding. The species-to-kind mapping turns 1, 2, 3 and 23 into kinds 2, 3, 4 and 7, and uses Parm1 1 or 2 to choose between a fixed amount and a percent of cstleLv.foodmax or stonemax. The comments already name these things ("conversation-text items", "drop and conversation items", "select-unlock award"), but the code doesn't, so the meaning exists only in comments and in the reader's memory.

My fix is to replace each literal with a cast from an enum that names it. Species goes through ITEM_SPECIAL_EFFECT: OPEN_CONVERSATION_TEXT, DROP_ITEM, GIFT, ADD_FOOD, ADD_STONE, ADD_GOLD, ADD_GOLD_STONE, and the rest of the 25–30 group. Award IDs go through EAWARD: FOOD, GACHA_FOOD, STONE, GACHA_STONE, GOLD, GSTONE, LAND, SKILL, HERO, DISMANTLE. Display kinds go through eKIND_TYPE, and Parm1/Parm2 meanings through TABLE.ADD_RESOURCES_TYPE, TABLE.PRODUCTIDS.ITEMOPEN and TABLE.OPEN_TYPE.SELECT_UNLOCK_AWARD. I'm keeping the existing switch statements and simply casting. I could fold the three near-identical EAWARD switches into a shared helper, but that would be a behavioural refactor hidden inside a naming cleanup, and the check pass and the add pass differ (CheckCanAddCommonItem versus AddCommItem), so I'm leaving their structure alone.

The casts need care. Case labels must stay constant expressions of the switch type. Species is a byte, so (byte)ENUM.X and (int)ENUM.X both work as constant labels. Parm1 comparisons keep their (ushort) cast. EAWARD cases are cast to int to match the item ID fields. The (byte)(0 + 1) kind assignments for gift, power-up and similar items have no obvious enum member, and guessing one risks picking the wrong name, so those stay as they are. Each enum member has to equal the literal it replaces exactly: ADD_GOLD_STONE must be 23, GIFT 24, OPEN_CONVERSATION_TEXT 17, DROP_ITEM 9, eKIND_TYPE.MINERAL 3, GSTONE 7, and the EAWARD values 2001–2010 in the order used. I'll check each definition rather than assume it.

The same cleanup belongs elsewhere in the codebase, since the same magic numbers turn up in inventory, mail shop, scene, network, battle-select, explore and GlobalFunction code. Those files use their own enums (ItemType, ITEM_SPECIES, PayType, Items, ItemExKind), and I should check that the enum I pick in each place means the same thing there. In particular, 17 is a species in one place and a sale-product Kind (PayType.NormalProduct) in another, so one enum can't be applied blindly to every 17. The same value can carry different enum names in different contexts, and each site should use the name that fits it.

The edge cases are all about staying identical. The Lv >= 30 refusal for GSTONE, the "always true" GOLD branch, the ItemID != 0 guard, the skip of drop entries whose ID is 0, and the percent truncation via Math.Truncate all keep their current form. The only risk is an enum value mismatch, which would silently reroute a case or, if two members shared a value, produce a duplicate-label compile error.

A test should cover the mapping table. For each species (1, 2, 3, 23, 24–30, 17), check the resulting treasureData.Kind and Num, including a percent-type food item where Number 20 and foodmax 5000 yield 1000. For each award ID 2001–2010, check which message, if any, the claim path shows. Also check that a species-17 item with an overflowing GeneralBag still opens the message box, and that a species-9 item with Num 3 still expands to three cards of amount 1.